The LAN lobby end-to-end tests cover joining and chat, but not chat rate limiting, a host editing settings while a guest is in the lobby, or the auto-start option. We want tests that spam warns the sender, that a live settings edit reaches the guest and clears their ready state, and that auto-start launches once every guest is ready.

The existing lobby test has Alice host and Bob join, and they exchange chat messages. The lobby features around that are untested. These are the anti-spam limit, live settings edits and auto-start on ready. I extend the chat test so the host sends `Cfg.AntiSpamMessagesPer10s.Value` messages in a row. I then assert that "Slow down" appears. Reading the config value instead of hard-coding a count keeps the test correct if the limit is tuned. Next, Bob's entry (`Game.S.Find(b.Conn)`) has to be Ready. The host clicks "EDIT SETTINGS", "< #5" and "APPLY SETTINGS". Bob should then see "BOTS 19 vs 20" and no longer be Ready. That pins both the sync to the guest and the rule that a changed setting asks for ready again. The exact label depends on what that control steps, which probably needs a check.

In a separate fact I host with `AutoStartReady` set. I wait for two players and run one tick, then assert the phase is still Lobby, so the match does not start early. Bob sends "click READY". The phase should then leave Lobby, and Bob should see "loading Island". No production code changes here.